The hub's kitchen sync handles settings, orders, items, jobs and events, but it has no row shapes for the kitchen configuration the cloud owns. That configuration covers sectors, per-product prep times, product→sector and category→sector routes, the kitchen printers each device reports, and the link from a sector to a printer with its number of copies. Without these shapes the hub can't take in that configuration or pass it on, so kitchen items can't be routed to a sector or printed with the right copies. The hub needs to carry all of it, and must not drop fields it doesn't know yet.

The row file ends at KEventRow. Before it come the settings, order, item and job rows, all plain mutable classes that the HubJson source-generated context serializes. Nothing in the file models the routing and printing configuration that comes down from the cloud, so the hub has nothing to deserialize it into. I'm adding one sealed class per table: sectors, product settings (prep minutes), product→sector, category→sector, printers, and sector→printer. Each carries a ChangeVersion so it can be merged by version, like the other synced data.

Deletion is not modelled the same way across these tables. Sectors come with a nullable DeletedAt plus an Active flag. I expose two ignored computed properties on the sector row. Removed means deleted. Live means active and not deleted, because only a live sector should receive items. Neither is serialized, so the wire shape stays what the cloud sends. The route, printer and sector-printer rows carry a plain Removed boolean instead. Copies defaults to 1, so a link that leaves the field out still prints once. PrepMinutes and PaperMm are nullable because "not set" differs from zero. Most of the printer's descriptive fields are nullable too, since a device reports only what it detected.

I considered strict records, but the cloud schema moves ahead of the hub. So every new row gets a JsonExtensionData dictionary, which keeps unknown fields and writes them back out instead of silently dropping them on a round-trip. That also keeps the rows shaped like mutable DTOs, like the other rows in the file.

The new types must be registered on HubJson with JsonSerializable, or the source-generated context won't know them. Code that reads and applies these tables elsewhere probably still needs a look.

A test should cover the following:
- each row type round-trips through HubJson;
- unknown properties survive via Extra;
- a sector with Active false, or with DeletedAt set, is not Live;
- DeletedAt alone sets Removed;
- a sector-printer row without Copies comes back with 1;
- a null PrepMinutes stays null rather than becoming 0.